When a sample image is drawn for a marker-type choice, the marker size is left at whatever default a fresh marker happens to carry. The samples should be drawn at one fixed, consistent size that fits the image, while the marker-size samples keep showing each chosen size.

Sample images are built from a new Marker with InitialiseGUISample. Its MarkerType is set to the chosen value, or to 0 when the sample is for another parameter. MarkerSize is only set when the parameter being previewed is MarkerSize. For the MarkerType samples, and any others that go through this path, the size is therefore left to whatever the fresh marker defaults to. The drawing code then scales by a constant SCALE of 2.5 and centres the result. Its comment says the sample sits at (18, 18) and that a size-5 marker fits. So an unset or unexpected default size gives badly sized or inconsistent previews.

I'll follow the pattern already used for MarkerType and always set MarkerSize: the passed value when previewing size, otherwise a fixed 3. I prefer this to changing the marker's default, because that default probably affects real markers and not just the GUI samples. A check should confirm that MarkerType samples come out at the same size as one another and stay inside the image, and that MarkerSize samples still vary with the value.